HasFlagOrCompare still calls an unclear helper, cmr, through equally unclear pointer types (std.dj). The rest of the module now uses readable names for these iterator and vector helpers. This path should use them too, so it reads consistently and still builds against the renamed helpers.

HasFlagOrCompare takes a boost.ub pointer. It returns true at once when the byte at offset 16 is nonzero. Otherwise it hands two sub-objects to Module1.cmr: one at the item's start and one 8 bytes in, both cast to std.dj. Elsewhere in the module the opaque native helpers are being replaced by named ones, and I want this call to match. The comparison it makes is an equality check between two checked iterators, so I point it at Module1.IsEqual with std.CheckedIterator casts. I still need to confirm that IsEqual takes that signature and returns the same boolean as cmr did.

The offsets stay exactly as they are: the flag at 16, the first operand at 0, the second at 8. The short-circuit order also stays unchanged. The doc comment names the callee, so it has to say IsEqual too. A test should check that a nonzero flag returns true without comparing anything. It should also check that with the flag zero, the result follows whether the two iterators are equal.